The fade and connected-building routines in BuildingsController are hard to read and review because their locals have meaningless or confusing names, such as dx, yy, act, w, x, y, z, bw, cl, cm, and identifiers like @as and @do that need escaping. Several blocks do the same thing, set a sprite's or material's alpha from a timer, yet each spells it differently. Maintainers want these locals renamed so each one says what it holds and the repeated fade pattern reads the same everywhere. Runtime behaviour must stay exactly as it is.

Today the coroutines in BuildingsController walk the buildings connected to a cell through a plain IEnumerator. Each item is coerced to Building when needed, cast, and then checked as a BlockerFire2 or NeutralSnow. Elsewhere the code fades chests, skinned meshes, tk2dSprites and SpriteRenderers by computing 1 - tmr, copying the color struct, setting its alpha and writing it back. The logic is sound; the trouble is only in the names. The enumerators are dx and dy and their current items are yy and act. The chest fade uses w, x, y and z. The renderer loops use @as and bw, by and cl, cm and @do. The resource-image pulse uses @as, h and i, and the final reset uses bb, m and p. It is unclear why they are named this way. They carry no meaning, and @as and @do need the verbatim prefix only because they collide with C# keywords.

The need is readability. The same "read color, set alpha, write color back" idiom shows up at least six times, and every time it looks different. That makes it hard to confirm at a glance that each block really does the same thing. Some names also clash with nearby conventions. In the resource-image pulse, i holds a Color, and h is a bound name in another coroutine. bb is already used for the connected collection in the building coroutines, while in the reset loop it names an enumerated item.

I'll rename only locals and keep every statement, type and cast as it is. The enumerators become enumerator and their current values become item. Renderer fades use alpha and color. The chest fade uses boxAlpha/boxColor and capAlpha/capColor, because chest1 and chest2 are probably the box and its lid and two distinct pairs read better there. I considered pulling the alpha idiom into a helper, or rewriting the enumerator loops as foreach with the coercion folded in. Both would change the code's shape and risk subtle differences in the Boo coercion path or in struct copy semantics. Keeping this to a rename keeps review trivial.

The main edge case is C# scoping. Reusing enumerator, item, alpha and color across several loops is fine only if each declaration sits in a sibling block. None may share an enclosing block with a declaration of the same name, since C# rejects a local that a nested scope would shadow. I still need to check the enclosing methods around both enumerator loops and the 2226/2245 loops, because the pulse loop is nested deeper than the reset loop. I also need to check that no outer local or parameter is already called item, alpha, color or enumerator. A field with the same name would compile but be hidden, which is also worth a glance.

One detail stays deliberately as it is: the reset loop declares alpha as an int with value 0 and assigns it to the float color.a. I keep the type so the conversion stays identical rather than mixing a type change into a rename. Nothing outside these methods refers to these locals, so no other file has to change. Coroutine names, the StartCoroutine_Auto calls and the Object.Destroy call all stay untouched.

For verification, the file must compile cleanly, which catches any scope collision. After that the behaviour should be unchanged. Connected BlockerFire2 buildings still start FireDown, and NeutralSnow is still detected. The chests, meshes and sprites still fade from full alpha toward zero as tmr grows to 1. The resource image still pulses its alpha with the absolute sine of tmr·π and ends with every sprite at alpha 0 and its text mesh white. A play-mode check that samples alpha at a few tmr values before and after the rename would pin this down.